The drawing form keeps the original positions of the rotation-centre label and the rotation-angle box in fields with cryptic abbreviated names, which makes the many calls that move those controls back hard to read. Also, the straight line, dashed line, arrow line and dashed arrow line buttons each spell out the same long "press, drag, release at the end point" instruction in full. Please give those fields clear names and have the four buttons share one instruction text, so the wording stays consistent. What users see and how the form behaves must not change.

At form setup the code saves lblCenterP.Top and .Left and TxtTheta.Top and .Left into four private int fields named hcpt, hcpl, httt and httl. The comment explains why: ReplBoxes moves the label and box for text entry and later puts them back. Those four values are passed to ReplBoxes from many handlers: BtnBreakLine, BtnBreakLine2, BtnBreakArrowLine2, BtnPSInput, the end of the parallel-move and rotation handlers, BtnRotInput, CmdWriteOut, and the character-insertion path that passes 113 and 46 as widths. Nothing in the names says which control or which coordinate each one holds, so you have to check the setup every time you read a call.

I'll rename them to centerPTop, centerPLeft, thetaTop and thetaLeft. These names match lblCenterP and TxtTheta, and they follow the Top/Left order that ReplBoxes already takes. I could collapse each pair into a Point, or keep the two original bounds, but that would change the ReplBoxes signature and every caller's argument shape for no gain in behaviour. A plain rename keeps the argument order and values the same at every call site. The fields are private, so all references sit in this class. I still need to make sure every use is updated, so that no stray hcpt is left and the build succeeds.

The second issue is the instruction text. BtnDirectLine_Click, BtnBreakLine_Click, BtnArrowLine_Click and BtnBreakArrowLine_Click each pass StartDraw a prefix naming the shape, then a full-width space (\u3000), then the same long sentence about setting the start point with a button press, dragging, and releasing at the end point. If the wording is changed in one place and not the others, the four drifts apart. I'll keep each prefix and the \u3000 separator and append the shared Mem string instead of the literal. I still need to check that Mem is declared in this form and holds exactly that sentence, including the trailing period. If it differs even slightly, the status text users see changes.

BtnBreakLine2 and BtnBreakArrowLine2 use a different message that tells the user to enter coordinates into 値9 to 値12 and press OK. That is not the drag instruction, so it stays as literal text. The ReplBoxes captions also keep their current strings, including the mixed "(x, y)" and "(x,y)" spacing between handlers. Making those consistent would be a visible change and is outside this tidy-up.

The other values in the ReplBoxes calls stay as they are: the widths 101/55 or 113/46, the empty theta caption in BtnPSInput, and the trailing boolean (false for the parallel-move input, true elsewhere). StartDraw still gets the same mode numbers 3, 4, 5 and 6, and the FlatStyle changes that follow stay unchanged.

A check should confirm that clicking each of the four drag-style buttons sets the status to the shape prefix, a full-width space and the full instruction, exactly as before. It should also confirm that after character insertion, parallel move, rotation or write-out, lblCenterP and TxtTheta return to the Top and Left they had when the form was set up. That position check is what guards the rename: a swapped pair, such as thetaLeft where centerPLeft belongs, compiles cleanly but puts the controls in the wrong place.